The UI test helpers are scattered. Finding a control by name, clicking it and deferring a step onto a form's message loop live in PoleLoadTests, so WireStudyTests has to reach into another test class for them. LogAnchorTests keeps its own private lookup that does the same job in a slightly different way. Opening a window from FrmKisakuMenu is also tied to the 根枷丸太 button and FrmRaltania, so tests for the menu's other forms cannot reuse it. I want one shared set of these helpers that every test class uses, and a way to open any form from that menu.

Right now LogAnchorTests finds controls through its own private Ctl, which calls f.Controls.Find(name, True)(0). PoleLoadTests has a Friend Shared Find that does the same job through Modals.All(f).First. It also has Click, which calls PerformClick late-bound on a button or radio button, and Later, which runs a step through f.BeginInvoke. WireStudyTests calls all three as PoleLoadTests.Find, PoleLoadTests.Click and PoleLoadTests.Later. None of these helpers has anything to do with pole loads. They belong next to All, Run and Press in the Modals module, which every test already uses.

So I'll move Find, Click and Later into Modals as public members and delete them from PoleLoadTests. Because Modals is a Public Module, LogAnchorTests can call Find without a qualifier, and its private Ctl can go. In WireStudyTests, each PoleLoadTests. qualifier becomes Modals. The calls inside PoleLoadTests itself, such as Results using Find, should keep working unqualified through the module, but I still need to check that nothing else in the project refers to PoleLoadTests.Find, Click or Later. I'll have Find take a Control rather than a Form so it can search inside a panel or group box as well. Every existing caller passes a Form, so they all still fit.

Switching LogAnchorTests from Ctl to Find changes a little behaviour. Controls.Find(name, True)(0) throws an index error when the name is missing, while First throws an InvalidOperationException. Either way the test fails at that spot, so nothing that passes today should start failing. If two controls ever shared a name, the two searches might pick different ones. Probably the names on FrmRaltania and FrmResult are unique, so this shouldn't matter, but it's worth keeping in mind.

The second need is to reuse the menu-driving code. Open creates an owner form and a FrmKisakuMenu, shows the menu as a dialog through Modals.Run, and queues a click on btn1pon. When a FrmRaltania appears, it runs drive and then closes the menu; every other window gets answer. I'll pull this body out into a shared generic method that takes the button name and the form type T. Open then becomes a one-line call for FrmRaltania and btn1pon, so its callers and behaviour stay the same. I'm using a generic type parameter constrained to Form rather than passing a predicate, because TypeOf f Is T reads the same as the current check and callers only have to name the form class. Making it Friend Shared lets other test classes open the menu's other forms without copying the owner-and-dialog setup.

One edge case: if the button opens no form of type T, drive never runs and the menu is never closed by this code. Whether Modals.Run gives up on its own after a while still needs a look. That risk exists today for FrmRaltania too, so I'm not making it worse. I'll also keep the comment saying that the menu closes only after drive has left the form, since callers depend on that order.

To test this, the existing LogAnchorTests should pass unchanged. They cover the disabled 計算 button when the wire database is missing, and the FrmResult labels and the enabled state of 印刷 for the worked example. The WireStudyTests and PoleLoadTests suites should compile and pass against the module helpers. A later test that opens a different form through the new generic method would show that the type parameter and button name actually select the form it drives.